When a shot hits a unit, the explosion spawns at the right depth, but its orientation is ignored. It should face back toward where the shot came from, so the blast visibly bursts off the struck surface. It should also land at the right spot in every axis, even for faster shots driven by forces.

Right now the physics test gives the shot a fixed velocity of 20 along z by setting body.velocity directly. After the hit it checks only the z coordinate of explosion(Clone), against 4.5 to three decimals. Nothing checks x or y, and nothing checks the explosion's rotation. So a blast spawned with an identity rotation, or turned the wrong way, still passes. I want the explosion's up axis to point against the shot's travel, which is -z here. That probably means the spawn in armas has to take its rotation from the contact normal or the shot's velocity, and I still need to look at how it is created.

In the test I'll drive the shot with AddForce using ForceMode.VelocityChange at 50. That exercises the force path of the simulated host and a faster impact. The position stays pinned at z 4.5 via AssertNear on the full vector, so x and y are checked too. I'll add a second AssertNear that blast.rotation times Vector3.up is near (0, 0, -1). The damage check (vida ending at 70) and the destruction of the shot stay as they are. Related host behaviour elsewhere may need touching as well. Some of that already shows in the control test, where the ensimaDePaneles assertion now comes after the click has run.